The DDS register B output writes one legal-basis record for every movement whose auxiliary code matches an entry in the legal-basis table. When several movements share the same code, the same record appears more than once in the file. Each legal-basis code should be written only once.

Right now the loop goes over `movimentos`, looks up the matching `DdsRegistroBaseLegal` by `CodigoAuxiliar` converted to short, and emits a record whenever a match exists and the code is non-empty. Nothing tracks which codes are already out, so movements that repeat a code produce duplicate B records. The per-record counting (`QuantidadeRegistrosB` is reset to 0 before the loop) probably counts each duplicate too. I keep a local set of codes already written and add the `HashSet.Add` call as the last term of the existing condition. Its false return for a repeat skips the body. Because it comes after the null and empty checks, only codes that actually produce a record get into the set. Pre-grouping the movements with LINQ would also work, but it would duplicate the lookup logic.

One edge case needs care. Two distinct strings such as "1" and "01" convert to the same short and are now treated as one code, which matches the lookup's semantics. A test should feed two movements with the same valid code plus one with a different code. It should assert exactly two records and that `QuantidadeRegistrosB` reflects two, if it is incremented inside the body; I still need to check that.